The physician specialty dropdown builds its enum-to-list-items conversion by hand, and the organization presenter keeps its own private copy of the same logic. I want a single shared conversion for both, so the dropdowns stay consistent and the logic is maintained in one place.

Today the physician form loops over Enum.GetValues for PhysicianSpecialty. It builds a List of GenericListItem with the int as DataKey and Utility.ConvertEnumToString as DataValue, then binds that list to cboSpecialty. The organization presenter has a private static ToListItems<T> that does the same thing with LINQ for Country, LeakDisplayed, PostDownloadAction and UnitOfPressure. Because that helper is private, the form can't reuse it.

I'll move the generic helper into the shared static class in EncoreLite.Infrastructure, next to the name-formatting helper. I'll keep the struct, Enum constraint and the Convert.ToInt32 key. Then both the presenter and this form call it. Moving it out is better than making it public on the presenter, because a view shouldn't depend on a presenter. After the move, the form no longer needs System.Collections.Generic or Encore.Utilities. The presenter loses its LINQ and collections usings. The Infrastructure file gains those usings plus System, Encore.Utilities and EncoreLite.DataContainers.

A test should check that ToListItems<PhysicianSpecialty>() returns one item per enum value, in declaration order, with the expected int keys and display text. Those are the same items the hand-written loop produced.